The timecode formatting and ruler spacing code casts NanosPerSecond to double by hand in a few places. Neighbouring code such as the nanosToPixelScale calculation does not. The casts add clutter and make the arithmetic inconsistent. Make the style uniform without changing any computed value.

Right now NanosToString, GetRecommendedRulerSpacing and the back-conversion of nanosMajor into major all write (double)NanosPerSecond. The line just above the GetRecommendedRulerSpacing call, timeToPixelScaler / NanosPerSecond, leaves the cast out. Whether NanosPerSecond is a double or an integral constant, the other operand in each of these expressions already decides the arithmetic type, so the explicit conversion is probably redundant. This is a readability fix, not a behaviour fix.

The edge case I have to check is the type of the other operand. nanosMajor is declared double right here, so that division stays in double. I still need to confirm that time and minimumTime are double rather than float. With a float, float times long would be evaluated in float, and rounding large nanosecond counts to long would lose precision. If both are double, the results are bit-for-bit identical. A test should pin down that NanosToString and GetRecommendedRulerSpacing receive the same nanosecond values as before, including at the +0.5 rounding boundary for large times.